In the USB import code that rewrites the PackagedAtUtc value into the /Date(...)/ form, the local holding the Unix millisecond count is called `ms`. The name should say what the number is, so the conversion reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

The replacement callback builds a timestamp from the captured value. It converts `utc` to universal time, subtracts a UTC Unix epoch, and casts TotalMilliseconds to long. The comment says that cast truncates anything below a millisecond. It then joins that number, formatted with the invariant culture, into "\"PackagedAtUtc\":\"/Date(" ... ")/\"". Calling the result `ms` only says it is milliseconds. It hides that the count is relative to the Unix epoch, and that is the whole point of the /Date(...)/ format. I am renaming it to `unixMilliseconds` and touching nothing else. The epoch, the truncation, the invariant formatting and the output shape all stay as they are.

This is part of a wider tidy-up. The playback TryParse is also losing a pointless alias `t` for `text`. Both are pure renames, so no behaviour changes. An existing or new test should still pin down what this code produces. A known UTC instant should give the exact "/Date(N)/" string. Sub-millisecond ticks should be truncated.